A driver in the police car can't fire the car's weapon. Pressing Fire while in any vehicle does nothing, so vehicle weapons are unusable. The driver of an armed vehicle should be able to fire with the Fire key, and the shot should land and be rewarded like any other throw.

Today ClPlayer only sends the Fire message when the player has no curTransport and the equipped item can be used, and then it calls curEquipable.Use(). Anyone in a car is shut out entirely. I want the check to branch. In a transport, firing needs the player to be driving and the transport to have weapons. On foot, it stays the CanUse test. The local effect moves to player.Fire(), which can pick between the vehicle's weapon and the equipable. Passengers and unarmed cars must still send nothing.

The test world also needs something to shoot. The police car gets a gun with a shell entity, a fire delay and a sound, and a server-side Target 15 m ahead sits inside a police-only restricted area. The test registers, gets out of the start state, drives the car, and presses Mouse2 then Mouse0; the key mapping probably needs a look. It asserts the money reaches 58, which is round(15^1.5).